On monitors where Windows display scaling is above 100%, printing or capturing a window gives wrong results. The rendered window image is cropped, so only part of the window shows up. The screen copy of a form also grabs the wrong region, with the wrong size and position. Captures should match what the user sees on screen at any DPI setting. Separately, printing a long window across several pages leaks a GDI bitmap handle and a cloned bitmap for every page strip, which can exhaust GDI resources on large jobs. These need to be released.

Today the render path builds a RenderTargetBitmap whose pixel dimensions are the window's ActualWidth and ActualHeight truncated to int. It passes the monitor's PixelsPerInchX and PixelsPerInchY from VisualTreeHelper.GetDpi. The comment there even admits that only the DPI metadata changes. But RenderTargetBitmap treats its width and height as physical pixels and renders the visual at the given DPI. At 150% the visual needs 1.5 times as many pixels as there are device-independent units. So the content overflows the bitmap and gets clipped to the top-left portion. The fix is to multiply the sizes by DpiScaleX and DpiScaleY while keeping the same DPI values, so the entire window lands in the bitmap at native resolution. Dropping the DPI to 96 would also avoid clipping, but it would produce a blurry, downscaled image. Scaling the pixel count keeps full fidelity.

The screen-copy path for windowForma has the same root cause. It reads ActualWidth, ActualHeight, Left and Top, which are all device-independent units, and hands them to CopyFromScreen, which expects physical screen pixels. I'll get the DpiScale for windowForma and scale both the size and the origin before truncating. The origin needs scaling too, otherwise the rectangle is offset toward the top-left on scaled displays.

One edge case is a window spanning monitors with different DPIs. GetDpi returns the DPI for the window's current monitor, and the Left/Top conversion then assumes that monitor's scale applies all the way from the virtual-screen origin. That is probably off on mixed-DPI multi-monitor layouts. Handling it properly would need per-monitor coordinate mapping, so I'll accept the single-scale approximation for now. Truncation may also lose a pixel at fractional scales like 125%, which seems tolerable.

The page-building routine clones a strip into newbmp and calls GetHbitmap inline inside CreateBitmapSourceFromHBitmap. The HBITMAP it returns is never freed, and newbmp is never disposed. CreateBitmapSourceFromHBitmap copies the pixels, so both can be released right after the conversion. I'll keep the handle in a local, add a DllImport for gdi32 DeleteObject, call it after creating the BitmapSource, and then dispose newbmp. Using a try/finally would be cleaner if the conversion throws. The minimal ordering still stops the steady per-page leak, which is the real problem with long documents.

For tests, render a window on a display set to 150% and check that the bitmap's pixel size equals ActualWidth and ActualHeight times 1.5 and that the bottom-right content is present. At 100% the output should be identical to before. For the screen copy, compare the captured region's size and position against the window's physical bounds. For the leak, print a document spanning many pages and watch that the GDI object count in Task Manager stays flat instead of climbing per page.